The game data store reads badly. Its calls into the shared helpers and the item/creature store use short, meaningless member names. That makes it hard to tell what message building, rank and level lookups, free-equipment checks and pet-registration checks actually do. Those members are getting descriptive names across the project, and this file has to follow so the build still works and the code can be reviewed. Separately, there is currently no way to add a new facility (core) of a given grade at the next unused facility number. Callers need one, because facilities can only be read, listed and enabled today.

Right now this file builds its multi-line messages with Helpers.ra. That covers the companion discovery and completion notices, the equipment flag text, and the facility stat pages. It reads character data through Globals.Items.bvk and Globals.Items.bwf, and it checks equipment and facility ownership through bub, buo, bul and bup. None of those names say anything. From how they are used, ra appends a line to a string. bvk reads a status field for a character id. bwf looks up a stat for the value bvk returns. bub tells whether a revision code is free. buo and bup return a pet name from a code or a key. bul tells whether a facility id is registered to a pet.

The helpers and item members are being renamed throughout the project. The neighbouring screens and session code are being switched to AppendLine, GetPlayerCategoryValue and GetCreatureStat, so this file has to switch too or it stops compiling. I'm mapping ra to AppendLine, bvk to GetPlayerCategoryValue and bwf to GetCreatureStat. I'm mapping bub to IsFreeOfValue and buo to GetPetNameByCode. Finally, bul becomes IsPetRegistered and bup becomes GetPetNameByKey. This is purely a rename. Every argument, CType cast and condition stays exactly as it is. That includes the repeated ItemFlag 3 check in the equipment text and the skip of slot 9 on the second facility stats page. Fixing those is a separate question, and I don't want it mixed into a rename. I still need to confirm in the items module that each new name is the same member and not a different overload.

I could add shims under the old short names and leave this file alone. But the other callers are moving too, and keeping two names for one member would bring back the confusion the rename is meant to remove. So I'm updating the call sites directly.

The other need is adding a facility. The store already has GetFreeFacilityId and a facilities collection keyed by "ID" followed by the id. Every lookup, such as IsFacilityEnabled and the stat page builder, goes through that key. So the new public routine takes a grade and gets a free id. It builds a CoreData from the id, the grade and the "ID" key string, then adds it under "ID" & facility.Id. I'm putting it next to the other facility helpers and keeping the short name bac, which is what callers expect. What the name means isn't clear to me, so I'm adding a summary comment saying it adds a new core at an unused facility number.

Edge cases for that routine: Collection.Add throws on a duplicate key, so it depends completely on GetFreeFacilityId returning an id that isn't in use. I should check how that function behaves when the ids have gaps, or when nothing is free. I'm also assuming the third CoreData constructor argument is the key-style name, matching the way the add uses the key. That needs a look at the constructor.

A test should check that adding a facility grows the collection by one and that the new entry has the requested grade. It should also check that the entry can be found through "ID" & id and that IsFacilityEnabled can see it. Adding two facilities in a row must give two distinct ids. For the rename, the test is that the project compiles. Messages should also stay the same, for example the companion discovery line and the facility stat text, which should still put each line on its own row.